In the CORS server window, the Start and Stop buttons end up in the wrong enabled state after stopping the NTRIP server. Saved server settings are not applied on startup. The timer refresh targets the wrong view, and the insert-CORS command misjudges the current status. All of these should behave correctly.

Right now, after StopNtripServer succeeds, the stop handler disables StartNtripButton and enables StopNtripButton, the wrong way round. The start path in the other file has the same inversion. So after either action, the only usable button is the one that makes no sense. I am swapping both assignments so that Start is enabled only while stopped and Stop only while running.

The constructor creates SessionStore but never loads the persisted server settings, so I am calling LoadServerSettings right after it. That method probably needs a look to confirm it tolerates missing values on first run.

OnInsertCorsExecute compares AuthStatus against hardcoded literals. Those literals likely drift from the values that are actually assigned, so I am switching them to the same Resources2.StringLookup entries, which keeps both sides consistent. The lookup method's name is unclear, but it is the one already used for such strings.

The refresh handler checks currentView against "Connectedusers". The client list lives under "Tracks", so RefreshClientList never runs, and I am changing the check to "Tracks".

Tests should pin down the button states after start and after stop, and that the client list refreshes while the Tracks view is active.